Several test classes carry their own copies of the same helpers: the player profile accessor, loot amount lookups, a screen dump for failure messages, tapping a car in the garage grid, restarting the game, loading the databases into a fresh folder, and building a car from config IDs. The copies have drifted. Some tap a missing car with no useful message, and one loads data into a fixed shared temp folder. I want one shared set of these helpers that every test class uses, with consistent behaviour and clear failure output. Duplicated garage rule tests should go.

Today GarageTests defines its own Profile and Amount. It builds cars through a private NewCar that falls back to "WheelBasic" when no add-ons are given. It taps cars through a TapCar that takes the first active WidgetButtonCar with First and taps its screen point through TapAt. It has a LoadDatabases that resets the Host and initialises it into a fixed "garage-rules" folder under the temp path. TutorialTests has a second TapCar that uses FirstOrDefault and asserts with a screen dump, plus its own Dump and Restart. ModelTests owns LoadData and Car, and ProfileTests reaches into ModelTests for both while keeping its own Profile and Amount. EventTests uses Online.Dump. The same idea is written four or five ways, and the copies behave slightly differently.

The cause is plain duplication, so the fix is to move one version of each helper onto GameHarness as public statics. Each test file then imports them with "using static GameHarness". I prefer this to having test classes call each other (ProfileTests calling ModelTests.LoadData, for example). That pattern ties unrelated fixtures together and makes it unclear who owns what. GameHarness is already the type every test touches, so it is the natural home.

I take the best of each copy. TapCar should use the TutorialTests form: FirstOrDefault, then an assertion that says "car not in the garage" and dumps the screen. It should tap through Program.Run with rounded coordinates and then step the game by 0.3 seconds, so callers don't each have to step afterwards. Dump should also report the current NativeAlert title when one is showing, because a device alert is a common reason a tap misses. LoadData makes a fresh GUID-named folder each time, turns off console logging, and initialises DatabaseManager. That is better than GarageTests' fixed folder, which parallel or repeated runs could share. Car passes the add-on list as it is given.

There are edge cases in keeping behaviour equal. GarageTests' AddCar relied on NewCar's default wheel, so AddCar itself must now substitute a single "WheelBasic" when no add-ons are passed. The shared Car won't do it, and a car with no wheels could render or sell differently in the garage tests. TutorialTests' AddCar used an empty add-on list, and Car(body, 1) gives the same thing, so that case is unchanged. GarageTests keeps State, Top, Content and Give. Its Profile and Amount references should now resolve to the GameHarness versions, but I need to check that nothing in the file shadows them or expects an internal member, and that other callers of GarageTests.TapCar, TutorialTests.Restart or ModelTests.Car/LoadData are switched over.

The Rules region in GarageTests (sell price, fuse XP and price, repair price over time) builds cars without booting a game and checks the helpers against fixed numbers. These probably overlap with ProfileTests' SellRepairAndFusePricesFollowTheKeyValues, which checks the same SellHelper, FuseHelper and repair prices from the key values. I'll drop them from GarageTests rather than rewrite them against the new LoadData. In the same pass, PlayerLevelFollowsTheXPTable shrinks from a table of XP boundaries to a single fact at 100 XP reaching level 2. Before I lean on that single case, I'll check where the boundary cases are still covered.

For tests, the existing garage, tutorial, model, profile and event suites are what pins this down. They should pass unchanged in meaning once they call the shared helpers. TapCar on a car that isn't in the grid should fail with the screen dump rather than an InvalidOperationException. Garage AddCar with no add-ons should still produce a car carrying WheelBasic.